The AP sales-tax reports (Annexure A, the sales-tax WHT listing, and the challan report that ties challan lines to the deductions they pay) still refer to the cheque number as CHQ_NO under the CQS_, CQW_ and TCD_ prefixes. Those cheque detail and challan detail columns are now just NO, as CHQ_NO is on GL_CHEQUE, so these reports break against the current schema. They need to query and join on the current names again.

This file has three reports that use the old cheque-number column names. GetSalesTaxAnnextureA sorts GL_CHQSTSP by CHQ_DT, CQS_CHQ_NO, CQS_SEQ. SalesTaxWHT sorts by CQS_BANK_CODE, CQS_CHQ_NO, CQS_SEQ. The Paid condition for RptSEfrmt1 uses Same to match TCD_ to CQW_ on CO_CODE, YEAR, BANK_CODE, VCHR_TYPE, CHQ_NO and WHT_CODE, so it expects TCD_CHQ_NO and CQW_CHQ_NO. The test fixtures now insert into CQW_NO, CQS_NO and TCD_NO, so those old names no longer exist and every one of these queries fails.

The fix is to rename, not to restructure. In both ORDER BY strings CQS_CHQ_NO becomes CQS_NO. In Paid, the suffix "CHQ_NO" becomes "NO", and Same still builds the same equality on the renamed columns. A shared helper elsewhere has the same rename: it drops its hand-written "AND CHQ_NO = pCHQ_NO" clause and passes "NO" to Same instead. That helper works because the GL_CHEQUE column is CHQ_NO, and with the CHQ_ prefix it is the suffix "NO". I keep Paid on Same so all three keys follow one naming rule. CHQ_DT in the Annexure sort is a GL_CHEQUE column, so it stays as it is.

I still need to search the other report and business classes for any leftover _CHQ_NO under these prefixes, including strings built at runtime. A test should seed one cheque with WHT and STSP rows plus a challan detail. It should then check that RptSEfrmt1 returns the challan line with its 60 deduction, and that both sales-tax searches run and order rows by CQS_NO and CQS_SEQ.